When the scene is built, the item shop layer ends up active, although it is meant to stay closed so that its table only wakes the first time the shop opens in the running scene. Every layer also has its content set up twice. The built scene should leave the item shop closed and prepare each layer exactly once.

Right now the scene builder runs two passes over the layers. The first calls Content on each one and activates all of them except the UIItemShopLayer. SettingContexts then fills in the setting layer, which is layers[5]. A second pass follows: it calls Content again and sets every layer active, the item shop included. So the second pass undoes what the comment promises, and Content runs twice per layer. My plan is to call SettingContexts first and keep a single pass that calls Content and leaves the item shop inactive. I am not just dropping the first pass, because what needs to survive is the exclusion. I also assume SettingContexts does not rely on the setting layer being active, but I still need to confirm that.

The scene method also has no closing brace before SettingContexts, so that helper currently sits inside it. I will close the method after the UIHeroNotiManager setup, and I need to check the brace balance further down the file. A test should build the scene and check that the item shop layer is inactive and every other layer is active.